The comments on the GUI tests carry tracking tags such as "B3:", "B4:", "B3/C1:" and "F3:", and the class comments cite issue numbers like "issue 73" or "Issue 95:". These tags mean nothing to someone who reads the test code on its own, and they will go stale. The comments should describe only what each test drives and checks, from the menu path to the result, with no ticket or checklist references.

In this test class, the class comment ends with "(issue 73)". Four of the test comments open with "B3:" or "B4:" before the menu path they describe: the timed local mood and step function test, the transparent/motion/fan/process/if-else test, AProbeBankTakesSensorsOfTwoTypes, and the fan-delay/process-options test. The tags point at an outside checklist and tracker. The sentences after them already say what each test does, so removing the tag leaves a full description that starts with the menu path, for example "Edit > Functions > ...". In the class comment I only drop the parenthetical, and the sentence still reads correctly.

The same tags appear across the other test classes: ventilation and calculation, thermostat and light sensor presets, humidity sensor, sensor condition, motion and button tests, and the TDS12070/TDS12311 editor tests. I strip them all together, including "Issue NNN:" at the start of sentences and the "B3/C1:" and "F3:" variants. Where a tag begins a sentence, the next word needs a capital letter, as in "A thermostat's Day and Night presets…". I leave the wording, the line breaks and the code alone so the change stays comment-only. A search for "Issue", "issue " and "B[0-9]:" across the test project should find nothing left. The code does not change, so no new test is needed, and the existing tests should still build and pass.